The bubble blower tool's public input methods are misspelled as `EnabableInput` and `DisabableInput`. The same play-room bubble code has other typos too, such as `GetCclliderAttachPointType`, `OnOnJumpAtBubbleFailed`, `AsserTimeBeforeGoingPassed` and `StartGoint...`. Give them all correctly spelled names so the code reads cleanly and is easier to find.

Right now the tool exposes `EnabableInput` and `DisabableInput`. `EnabableInput` first calls `DisabableInput` so the handlers are never subscribed twice. It then subscribes `HandleOnTouch` and `HandleOnTouchReleaseAnywhere` and turns the collider on. `OnDestroy` also calls `DisabableInput` to unsubscribe. I want to rename both methods to `EnableInput` and `DisableInput` and change nothing else about how they behave. The internal calls in `OnDestroy` and inside the enable method have to follow the rename. So do the callers in `PlayRoomBubbleBlower`: `ShowToolImmediately`, `HideToolImmediately` and `HideTool`.

A plain rename is enough because nothing about the logic is wrong; only the names are. I'm fixing the sibling typos in the same pass, including the event, its handler, and the waiting, watching and jump state helpers. The state helpers are private but the event is public, so I need to search the whole project for any other callers. Any `SendMessage` or inspector reference by name also needs a look, because the compiler won't catch those. A successful compile plus a quick play-room run, checking that touch input still turns on and off, covers it.